Every UI test class that opens forms through the program's form handler repeats the same setup and helpers: signing in as admin, connecting, registering a handler, a wait loop that pumps messages, and a close-everything cleanup. The copies have already drifted apart. The widget tests (J71, J74, J75) should rely on one common setup instead of their own copy, and behave as they do now.

WidgetTests inherits DataTestBase. Its constructor signs in as "admin", connects the communication module as Alex Admin, and registers a private FormHandler as the default. It also defines its own WaitFor, which pumps Application.DoEvents for up to ten seconds and then asserts "timed out", and a CloseAll that closes and disposes the handler's open forms (setting IgnoreChangesOnClose on detail forms) and disconnects the client. FormHandlerTests, SaleJobsTests, VendorServiceTests and Issue13Tests carry nearly the same code. Some of them pump messages for a second before closing, and Issue13Tests lists the open forms in its timeout message. I am moving all of them onto a shared JobTestBase, so WidgetTests now inherits that class and drops its constructor, Handler, WaitFor and CloseAll.

The existing test bodies still call Handler, WaitFor and CloseAll, and OpenInterestPage still uses FindControl. JobTestBase has to expose these as Protected or Shared members with the same signatures. It probably needs to derive from DataTestBase so the fresh data file and FindControl keep working. Its CloseAll may pump messages for a second first, as the other classes did. Whether that changes how the J71 splash test behaves still needs a look. The check is that J71, J74 and J75 pass unchanged, and that no form or connection stays open into the next test.